The extra field reader carries state between entries and mis-parses after a bad block. The zip64 sizes, offset and Unicode filename from one entry stay set when the next entry has no such blocks. A block that reads short or long shifts every later block. Each entry should stand alone, and a malformed block should not corrupt the blocks after it.

At the start of each call the reader already resets isZip64 and the three timestamps, but its comment says the zip64 and filename fields are not reset. So zip64UnCompressedSize, zip64CompressedSize, zip64RelativeOffsetOfLocalHeader and filename keep the previous entry's values. I'll null them alongside the others and update the comment. The wrapping property probably has to accept null, since the timestamps already do.

The second problem is in the check after each block. When ms.Position doesn't equal extraStartPos + dSize, the code prints "Error reading extra data." but keeps reading from wherever the stream stopped. I'll keep the message and then set ms.Position to extraStartPos + dSize, so the next block starts at its real boundary. The alternative is to stop parsing entirely, but that throws away valid blocks that follow. Tests should pin two things. First, a Unicode path with a zip64 block followed by an entry with only 0x5855 leaves filename and the zip64 sizes null. Second, an oversized 0x5855 block still reports the error and the next UnicodePath filename parses correctly.